The value-history check that compares a node against the initial or previous sequence by navigator reports the wrong thing when the two values are equal. Strict relations (GreaterThan, SmallerThan) fail to report an equal value, while the "or equal" relations (GreaterThanOrEqualTo, SmallerThanOrEqualTo) wrongly report it. For example, two sequences with the same dtd-version give inverted findings. Equal values should break only the strict relations. That way, rule authors get findings that match the relation they configured.

Right now the navigator-based history check builds a finding from an ordinal string.Compare between checkNode.InnerXml and initialNodes.Current.InnerXml. For GreaterThan it reports when the result is < 0, and for GreaterThanOrEqualTo it reports when the result is <= 0. The smaller-than pair is mirrored: > 0 for SmallerThan and >= 0 for SmallerThanOrEqualTo. Since a finding means the relation is broken, each test is the negation of the wrong relation. The conditions for each pair are swapped, so equality lands on the wrong side. The fix is to make GreaterThan report on <= 0 and GreaterThanOrEqualTo report on < 0, and to make SmallerThan report on >= 0 and SmallerThanOrEqualTo report on > 0. Only the comparison operators change. The reporting call and the ordinal string comparison stay the same.

I'm not switching to numeric parsing here. The existing comment already warns that ordinal comparison of numbers with different lengths can give unexpected findings, and changing that is a separate decision. The other history checks probably share similar logic and still need a look to see whether they have the same inversion. For the test, I'll write sequences 0000 and 0001 with the same dtd-version and run all four relations against the initial sequence 0000. The test should pin down that exactly one finding appears for GreaterThan and for SmallerThan, with the message showing [3.2]/[3.2], and that none appears for the two "or equal" relations.